The eye-lid rebuild reuses cached results across cases that differ. If two lid meshes share a name and counts but sit in different slots, one is built from the other's slot. If a second lid uses the same white from a different bone, or is processed first, it gets the first lid's grouping. Each lid should come out the same regardless of slot naming or processing order.

Two caches key too little. The mesh analysis `Cache` keys on the skeleton hash, the mesh name, `WorldVerticesLength` and the triangle count. Its own comment says skins sharing those reuse one analysis. So a lid named like another but attached to a different slot gets the other slot's analysis. The white grouping in `WhiteCache`/`TexelCache` keys on hash, skin name and white attachment name. The comment admits it omits the axis and the pose. Yet the points are taken through `OpaquePoints` in `refPose`'s space and grouped along (ax, ay). A right lid on a turned bone sharing the left's white therefore gets the left's grouping, and the result depends on which lid runs first.

I'll widen the keys rather than drop caching. That keeps reuse for identical cases. I'll add `slot.Name` to the mesh signature. The white key gets the white slot's name, ax, ay and the full reference pose: A, B, C, D, WorldX and WorldY. Float-to-string keys are exact enough here, since equal inputs produce equal strings. A near-miss only costs a recompute. Tests should pin down two things. First, a lid on a tilted bone comes out identical whether it is read after the left lid or first. Second, a renamed lid in another slot matches the original-name lid's vertices.